With Deflect, a projectile should only turn back once it reaches the player after the player's attack has armed the deflect. Today it reverses as soon as the attack collider touches it, so the reflection happens away from the player and bypasses Hrac's handling of deflects. The wanted behaviour is that the attack arms it and reaching the armed player reverses it.

Right now, in the not-yet-reflected branch of EffectArrow's trigger handling, one condition covers both cases. It fires when the collider is tagged Utok, UtokUp or UtokDown, or is the Player while hrac.projectileRelfected is set, and the projectile is Deflectable(). In either case it marks the projectile reflected, sets projectileRelfected and flips smer. So a swing alone sends the projectile back immediately. The turn happens at the attack hitbox, not at the player.

I'll split the condition. An attack tag plus Deflectable() only sets hrac.projectileRelfected. The Player tag with the flag already armed and Deflectable() sets reflected and reverses smer. I'm not adding a separate timer or state, because the flag already on Hrac is the natural arming signal. One edge case: a projectile whose Deflectable() is false never arms or reflects, same as before. Whether and when Hrac clears the flag after a deflect still needs a look. The class summary should be updated to match. A test should check that the attack alone does not reverse the projectile, and that a deflectable one reaching the armed player flips direction.